The Event operation still finds its target only by a bare element name plus an all-iframes flag. The Click operation already honours the full element search (selector, filters, index, parent, iframe scoping, XPath). Event should locate elements the same way. Callers then get consistent targeting, and events can reach elements that a name alone cannot pick out.

In the operateType switch, the Click case already passes everything in info.searchElement to ControlClickOperate. That covers the selector, the filters converted through ConvertCondition, index, parent, searchAllIframe, selectorForSearchIframe and isXPath. The Event case is different: it still calls ControlOperate with info.elementName, info.eventName and info.searchAllIframe. So an event request ignores the richer search description the caller sends, and it cannot target the nth match, scope to a parent or iframe, or use XPath.

I'll mirror the Click path. The browser interface needs a matching ControlOperate overload that takes the selector, eventName, filter list, index, parent, searchAllIframe, selectorForSearchIframe and isXPath. I keep the old name-based overload so other callers still compile. Every class that implements the interface has to gain the new overload, and those still need a look. Reusing ConvertCondition keeps filter handling identical to Click. A test should show that Event fires on the element chosen by selector, filters and index, both inside an iframe and by XPath. It should also cover what happens when info.searchElement is missing, since this path now dereferences it directly.